A few rough edges in the internal mark sheet need fixing. If a test's criteria name contains a comma, such as "Quiz, Unit 1", the sheet's column headers break apart. When the page size changes, the page number typed in the other-page box stays behind and carries into the new paging. Importing a file that is not an Excel workbook, an empty workbook, or a workbook without a Roll No column or any shown test's column should end in a clear alert, with nothing saved. Roll numbers repeated in the invalid-marks alert should show exactly as they appear in the file.

Today `ShowMarks`-style binding stores the shown tests' criteria in `tstnameget.Text` joined with commas. `gridview3_databound` then splits that text on commas to decide which of the ten mark columns are visible and how they are titled. A criteria name that contains a comma, such as "Quiz, Unit 1", therefore becomes two names. The header ends up wrong and an extra column may show. I'll join and split on a newline instead, since a criteria name is very unlikely to contain one. `tstnameget` probably has to carry the newline through a postback intact, so its control type still needs a look. A test should check that the header for such a test reads "Quiz, Unit 1" in one column after a save and delete.

Both handlers that react to `DropDownListpage` set `PageSize` and reset `PageIndex` to 0. They leave `TextBoxother` alone. That box seems to hold a requested page number, so a value typed for the old page size survives and probably drives a later bind to a page that no longer matches. I'll clear it in both places where the page size is applied. The serial-number column now adds the rows of earlier pages, so a test can check both effects. A "2" typed before switching to 20 rows must not stop all twelve students from showing. At ten rows a page, page 2 should start at serial "11" with 24CS011.

The import path calls `WorkbookFactory.Create` on the uploaded stream without any guard. A CSV or other non-workbook throws out of the handler. I'll catch that and reuse the existing "Please Select an Excel File" alert rather than add a new message. An empty sheet gives a null first row, and `header.Cells` would then fail. I'll fall back to a freshly created empty row so the column lookup simply finds nothing. That keeps one code path instead of special-casing the empty sheet.

Once the lookup can find nothing, I need an explicit stop. If `rollColumn` is negative, or every entry of `testColumns` is negative, the file cannot match the export's layout. Going on would at best report every row as invalid, or probably reach `SaveMarks` with nothing useful. I'll alert "No Roll No column or no column of the shown tests: nothing was imported" and return before reading rows. Requiring only one matching test column, not all of them, keeps partial imports working as before. A test should cover three cases: a CSV, an .xls whose first header is "Register", and an empty .xlsx. Each should give its alert, and the mark box should stay empty afterwards.

Finally, the invalid-rows alert puts roll numbers and marks read straight from the file into page output. Quotes or angle brackets in those cells can garble the alert. I'll pass the joined list through `Server.HtmlEncode` so the message shows the text as it was typed. The existing test with an unknown roll and a too-high mark should still see its message unchanged, because those values contain no special characters.